In the user-group registration popup, answering Yes to the follow-up question after a successful save keeps the form open with stale grids. Pressing confirm again sends the same members a second time. After Yes, the grids should show the saved state, so a repeat confirm has nothing to save.

When the save result code is "0", the confirm handler records rtnflag "Y" in `_objParam` and then asks whether to keep working. On Yes it just returns, so the member grids still hold the rows that were just sent, and a second confirm posts them again. The simplest fix is to call `fSelect_getUserGrpList("")` after the Yes answer. That re-reads the members from the database rather than my trying to clear pending row states by hand. I also need to update the comment, which currently says the grids are not reloaded.

A reload can leave the grid without the row that other handlers look up. Those handlers then call `ScrollRowIntoView` on a null `row`, so I'll guard those calls. The test should open the form, click `button6`, confirm, then confirm again. It should assert that the last message is "저장할 자료가 존재하지 않습니다."